When loading the inbox fails, the error popup's retry button must still reload the inbox. RefreshInbox's signature is changing, so assigning it straight to the popup's retry action no longer fits, and the inbox code has to keep building with the retry behaving as before.

In both failure branches of InboxManager, the retry action is built by assigning the RefreshInbox method group directly to an AlertDialog.AnimateFinishedDelegate. The result is passed to APIAlertDialog.ShowWithConfirmButtonAction when CheckAndHandleDefaultSyncAPICode handles the error, and to ShowWithYesNoButtonAction when it does not. A method group converts to that delegate only if its signature is compatible with it. If RefreshInbox gains an optional parameter or a return value, the conversion fails, even though calling RefreshInbox() with no arguments still works.

I'll wrap the call in a parameterless lambda, () => RefreshInbox(), in both places. That keeps one retry target per branch and leaves the popup helpers untouched. The other route would be adding a separate void overload just for the delegate, but that duplicates the entry point. Any default argument RefreshInbox now has will apply on retry, so I should confirm that default gives the same full refresh as before. Other callers that pass RefreshInbox as a method group still need a look. A test should fail an inbox load, press retry in both the Confirm and the Yes/No popups, and check that a new inbox request is issued.